The course summary spreadsheet that fFormacion exports writes the three course prices in cells C7, H7 and L7: colegiado, no colegiado and otros. It does not show them as they were saved. Prices with cents, such as 52,50, are read back as whole numbers, so the fractional part is lost. Anyone reading the sheet sees wrong amounts, and these prices feed billing and accounting decisions. The sheet should show all three prices exactly as entered, cents included. The end-to-end administration test should cover fractional values for all three prices, not just one round figure.

In fFormacion, the spreadsheet export fetches each price with LanzarSQL_Long against the "cn" connection. It then stores the result in L_registros and writes it into C7, H7 and L7. A Long cannot hold cents, so a value like 52,50 loses its fractional part before it reaches the cell. The existing test enters only PrecioCol = "80" and checks only C7 for 80.0. That whole number hides the problem, and the other two prices are never exercised. The fix is to read the prices as Double, through LanzarSQL_Double. L_registros is also reused for the integer counts in C6, H6 and L6, so I probably need to make sure its declared type holds a fraction too. Otherwise the value is truncated again when it is assigned to the variable. Keeping Double is enough for a spreadsheet cell, and ClosedXML stores it as a number.

In the test I enter PrecioCol "52,50", PrecioNoCol "80,25" and PrecioOtros "10,75". The comma matches the decimal separator the form probably parses under its culture. Keeping the existing database assertion, now at 52.5D, pins down that the save path keeps cents. Any loss of cents in the sheet is then clearly an export problem.

On the sheet I compare all three cells at once against {52.5, 80.25, 10.75}. That shows each price lands in its own column, C, H and L, with no mix-up between them. These values are exact in binary or close enough that GetDouble compares equal. The existing checks on D1 and on the B7 label stay as they are.